Several data-access methods in the move-stock goods DAL carry numbered names: SelectGoods2, SelectGoods3, Delete2 and Updata2. The numbers don't say how the methods differ, so callers and tests have to open each one to know what it does. These methods should have names that describe their behaviour, and every caller should keep working under the new names.

In this class, SelectGoods2 returns only the display columns for one move order, and SelectGoods3 pages the goods rows of a movestock id by pageindex and pagesize. Delete2 deletes everything belonging to a movestock id inside a transaction, and Updata2 writes a DataTable back through MySqlCommandBuilder on a fresh connection. Each numeric suffix hides what separates the method from its siblings. I'll rename them to SelectGoodsBrief, SelectGoodsPage, DeleteByMovestock and Updata. I'm keeping the existing "Updata" spelling instead of correcting it to "Update", because other DALs are getting the same Updata rename and the names should stay consistent. Signatures and bodies stay the same; only the names change.

These are public methods, so every call site has to be updated with them. That includes the tests that call SelectGoods2, SelectGoods3 and Delete2, plus any UI or BLL code, which I still need to search for. One point to check: plain Updata must not collide with an existing method of the same signature in any class being renamed. The tests should simply keep their current assertions against the new names, such as the single row from the paged query and the MySqlException from DeleteByMovestock on an unreachable database.